The test helper that reads the service's "in" files breaks whenever an entry's data contains a line break. The continuation text is parsed as a fresh fixed-width record, so substrings go wrong or the read throws. Such data should stay attached to the entry it belongs to, and each entry's sequence number should be readable so tests can check ordering.

Right now the reader goes through every "in*" file in order and turns each physical line into an InLine. Channel comes from columns 30–40, Action from 40–50, and Data is whatever follows column 100, or empty when the line is shorter. When the service writes data that holds a newline, the part after the break lands on its own short line. The reader then takes it for a record: Substring(30, 10) throws if the line is short, and otherwise it returns junk. So lines and records are not the same thing.

My fix is to say a real record starts with a digit and is at least 100 characters long. Any other line gets appended to the previous entry's Data, and I put the "\n" back in. I parse the first 9 characters as Number. One edge case: a continuation line before any record would make lines.Last() throw. That can probably happen only with a malformed file. A test should write data with an embedded line break and check that it comes back as one entry.